In the block tree, a block whose source variable names another block still shows up under every parent instead of only under its source block. For blockType "AB" the lookup asks for the wrong variable name, so output blocks are not nested under their measuring point. Each output block should appear only under the block it takes its value from.

BlockArrayNodeFilter builds the name of the source variable by putting blockType in front of "SourceBlock". For "AB" that gives "ABSourceBlock". The data set spells the variable "AbSourceBlock", the same casing as AbValueSel and AbUnitSel. So GetVariable probably finds nothing, source is null, and the filter returns true for every parent. Every output block therefore appears under every block. The top of the tree (parentBlockNo 0) still returns early and is not affected.

The fix is to keep the first character of blockType, lowercase the rest, and then append "SourceBlock". That matches "Ab" and "Fb". I would rather not hardcode "Ab", because other block types probably follow the same naming pattern. blockType is passed to Substring(0, 1), so an empty or null blockType would now throw where it did not before. I assume real blockTypes are never empty, but that is worth a quick check. A test should show that an AB block whose AbSourceBlock names block 1 appears under parent 1 and not under a different parent. The doc comment should also give the exact spelling.